The grouping grid code has redundant casts scattered through it. In the edit-form styling path, the auto-format setting is cast to the type the getter probably already returns. These casts add noise and likely trigger analyzer warnings. Remove them without changing behavior.

When UseAutoFormat is on, the edit-form setup calls OwnAutoFormatImpl.GetCurrentAutoFormat() and wraps the result in a cast to GridAutoFormatSettingBase. It then reads EditFormCaptionCssClass, EditFormColumnCssClass and EditFormFieldCssClass from it. The cast only compiles away cleanly if GetCurrentAutoFormat already returns GridAutoFormatSettingBase, or something assignable to it. I need to confirm that signature before dropping the cast. If it returns a base or object type, removing the cast breaks the build, and a cast that can fail at runtime would have to stay.

This is one of several similar cleanups across the grouping code. They include an `as GridGroupingControl` on barCollection.Owner, `(int)` casts on the padding and margin values, `as MethodInfo` on a delegate's Method, and `(string)` on ToString() results. For each I have to check that the declared type already matches.

Behavior should not change. The same three CSS class strings get assigned whether or not the cast is there. So a compile plus the existing edit-form rendering checks, with auto-format both on and off, should be enough to confirm nothing shifted.